The test suite covers the login-reward event's first-day reward but not the new player's start event, "newStartReward". A new player needs it to hand out one costume from a set on its first day, and only once that day. Without a test, a broken start event could ship unnoticed. The notification card test should also expect the card to name the start event, "New start gifts", instead of "Login rewards".

LoginEventFromItsBannerGivesTheDaysReward now only exercises "login_01". It claims the day's reward and checks that a second EventRewardGet is refused with RewardNotExist. I want the same test to cover "newStartReward" (J09) through the same packet with QuizEventType.login. It should send once, wait with Game.RunUntil up to 10 for the reply, and take the costume id from the first reward. The start event's first day is a costume of a set, and the set's name is the part of the costume id before its last "(". So I check that Def.costumeDefinition.setList under that key lists the costume in its costumeIds. Using LastIndexOf handles a set name that itself holds a "(". I avoid hard-coding a costume id, so the test holds if the reward data picks a different costume from the set. A second request must again be refused with RewardNotExist.

The notification card test in the other test file also needs changing. The login events' card probably leads with the start event now, so its title should read "New start gifts" rather than "Login rewards". The tap should still run "LoginEventGuide".